Checkpoints are set to tile ids 37 and 45. For the rider to restart on a checkpoint's own cell, checkpoints have to be flat ground (the Tile1 class), not open cells. Checkpoints should use ids that map to flat-ground tiles, so that a restart puts the rider on solid footing.

GlobalSettings holds the tile ids that have a meaning of their own. Its comment groups the checkpoint markers with the open cells (base Tile), next to tokens, stars and the finish. checkpointTileID1 and checkpointTileID2 are 37 and 45. The rider restarts on the checkpoint's own cell, so that cell has to be ground under it. An open cell would leave the restarted rider with nothing to stand on. I'm changing the ids to 46 and 47. I'll rewrite the comment so checkpoints sit with the flat-ground group (Tile1) and say why. The finish stays an open cell.

Moving ids is better than special-casing checkpoints in the restart logic. It keeps the rule in the comment true: each id maps to a class that fits it. I still need to confirm that 46 and 47 really resolve to Tile1 in the tile-class lookup. I also need to update the level data or anything else that uses 37 and 45 as checkpoints. Otherwise existing levels lose their checkpoints. A test should die after passing a checkpoint, restart, and check that the rider stands on that cell rather than falling.